Some local variable names in the recipe editor's step rows no longer say what they hold. The flag that locks the delay input is named as if it were about milliseconds. In fact it is true when a step is chained or uses the settings delay, and it covers the whole delay field. The draw list used for the chain and clock buttons is named after the "top group", yet it is the foreground draw list. These names mislead anyone reading or changing the delay and straddle-button code. They should describe what each value is, and the editor's behaviour should stay exactly the same.

In the step row of the recipe editor, the delay section computes a boolean from step.IsChained || step.UseSettingsDelay. It uses that boolean in four places. It picks between configuration.ChainedStepDelaySeconds and step.DelaySeconds for display. It wraps the InputFloat in BeginDisabled/EndDisabled. It also blocks writes back to step.DelaySeconds. The boolean is currently called isLockedMs. The "Ms" suffix suggests it is a millisecond value or is about the millisecond display. Really it answers one question: is the delay input locked? isDelayLocked says that directly. It also fits the comment above it, which explains that both toggles show the global delay and disable the input.

Further down, the code fetches ImGui.GetForegroundDrawList() and passes it to DrawStraddleButton for both the Link and Clock buttons. The comment there explains why: the foreground list lets the buttons straddle the card border above the child clipping. The local is called topGroupDrawList, which ties it to the button layout rather than to what it is. foregroundDrawList matches the call and the comment. It also makes the reason for the manual hit-testing in DrawStraddleButton easier to follow.

I'm keeping this to local renames and not restructuring anything. For example, the lock condition could move into a property on the step, but that would widen the change beyond naming. Each renamed variable is local to this block. So every use is nearby, and the compiler will catch any use I miss. The BeginDisabled/EndDisabled pairing has to stay symmetric: both sides must test the same renamed flag, or the ImGui stack would be unbalanced. The same naming cleanup goes alongside in other files: the announcement bar height and tag text in the main window, and the square size in the drink icon renderer. Those are separate, and nothing in this file depends on them.

There is nothing new to test beyond behaviour staying the same. A chained or settings-delay step should still show the global delay in a disabled field. A step with neither toggle should still edit and clamp DelaySeconds to at least zero. Both straddle buttons should still draw and toggle their flags.